Loading campaigns breaks on imperfect content today. If one campaign folder has a main.campaign that fails to parse, loading the whole campaign list throws. A package with no faction data throws when it is prepared. Two mission files that share a refName throw, and every mission read after the duplicate is lost. Modders and players should not lose all of their campaigns or missions because of one bad file. A broken package should be left out, and duplicate missions should resolve with the one read last winning.

In loadCampaignList each folder is built into a CampaignPackage, and then cpack.campaignData.campaignId is read straight away. When main.campaign fails to parse, campaignData is null, so reading campaignId throws a null dereference. That aborts the loop for every later folder too. The doc comment even admits this. The fix is to skip a package whose campaignData is null and continue with the next folder. I prefer that to catching the exception around the loop, because a catch would hide other real faults and still stop the loop unless it sits inside it.

During package loading, factionData.prepare() runs unconditionally. If nothing was parsed and no earlier object exists, factionData is null and it throws. I'll guard the call with a null check. When factionData is set, it still refers to the object from createFactionDataFile or an earlier load, so that path behaves as before. Code that later reads factionData on a package may now see null, so its callers probably need a look.

In refreshMissions, missionData.Add throws on a repeated refName and drops the rest of retrievedList. Using indexer assignment makes the last mission read win, which matches the "later wins" rule already used for campaign folders. I'll update the three comments to describe the new behaviour. Tests should cover three things. A folder with an unparsable main.campaign between two good ones leaves both good ones loaded. A package with no faction file loads without throwing. Two missions sharing a refName leave the later one in missionData, and all the others are still present.